The part-number and node-type enums in NodeProperties are getting a new prefix: ADI_A2B_* becomes RALDAREN_A2B_*. Until every control that switches on these enums uses the new names, the build is broken. This part-number control must compile again and behave exactly as before.

This control's UpdateSelectedIndexfromPartNum override takes an ADI_A2B_PART_NUM_TYPE. It maps AD2435 to index 0 and AD2433 to index 1, and anything else falls to the default, which the summary says selects AD2435. Setting SelectedIndex raises cmbxPartNum_SelectedIndexChanged, so sPartNumber updates through that path. Once the enum type and its members are renamed, both the parameter type and the case labels stop resolving. The signature also has to match the base class, which probably changes in the same rename, or the override breaks.

The fix is the rename and nothing more: same index mapping, same default. I am not adding cases here. The 243x slave control handles AD2431 and AD2432, but that list belongs to that control and is a separate decision. Other files need the same treatment, including the node-type comparisons, the nodePropUtility class reference and m_PartNumValueChanged. A test should check that each renamed part value still lands on the same combo index and that an unlisted value still selects AD2435.